The multiplayer lobby does nothing today. Its slots never show who is in the room. They don't reflect each player's ready state, and they don't mark unused slots as reserved. Pressing the Ready button changes nothing: the button colour doesn't toggle, other players aren't told, and the game never starts when everyone is ready. The lobby needs to mirror the room's players and begin the match once all of them are ready.

In UILobby, ReloadSlots and ChangeReadyState are empty. Anything that calls them, including the RpcReloadSlots path and the Ready button, has no effect. I'll fill ReloadSlots from PhotonNetwork.playerList. Each slot with an index below the player count gets unreserved and receives a SlotData built from the player's "Ready" and "viewID" custom properties. Every slot past the player count is reset and marked reserved. Those properties can be missing, for example when a player has just joined and hasn't published them yet. So I'll null-check before casting and fall back to not-ready and viewID 0.

ChangeReadyState will flip the local ready flag, set the button to readyColor or unReadyColor, and publish "Ready" through SetPlayerCustomProperties. It will then RPC RpcReloadSlots to all peers so every lobby redraws. The start decision stays with the master client, so only one peer triggers it. The master scans playerList, bails out on the first player whose ready flag is null or false, and otherwise RPCs RpcStartingGame to all. The countdown being stopped when someone un-readies or a new player joins probably lives in RpcStartingGame and the other handlers, and still needs a look.

Tests should pin down three things:
- reserved and unreserved slots as players join and leave;
- the button and slot colours after a toggle;
- the start firing only once every player is ready.